The mail data-upgrade steps keep the caller's database transaction in a private field named `ut`. The name says nothing, and a reader has to go back to the constructor to find out that it is the upgrade transaction every command must join. These steps also set up the transaction differently from one another: one of them opens and commits its own transaction when none is passed in. I want the field to have a descriptive name, used the same way across these upgrade classes. Behaviour must not change.

In this upgrade class the constructor stores the connection and the passed-in `updateTrans`, then calls `Run()`. Every query after that attaches the stored transaction. That covers the SELECTs that fill the Manager, MailIn, MailOut and MailOther tables, and the UpdateCommand on each adapter that writes the incoming, outgoing and other mail flags. The class comment says all of this runs inside the caller's transaction, and the comment on the update commands says the flag changes commit or roll back with the rest of the upgrade. So this field carries the class's whole transactional contract, yet its name is a two-letter abbreviation.

The fix is a plain rename to `_updateTrans`. That name matches the constructor parameter it is copied from, and the underscore prefix sets it apart from locals. I considered `this.updateTrans`, which would mirror how `this.connection` is written. But the parameter already has that name, so the assignment would depend on `this.` to tell field and parameter apart, which invites the wrong one being picked. A prefixed field avoids that. Renaming `connection` as well would widen the change for no real gain, so I leave it alone.

The sibling upgrade classes get the same rename, so the convention holds across them. MailTo3260 uses the field the same way this class does. MailOutTo52002 also assigns to the field: when `_updateTrans` is null it begins a ReadCommitted transaction, then commits, disposes and nulls it. Every read and write of the field in that method has to be renamed together. If one is missed, the code either fails to compile or, worse, still compiles against a leftover member. I'll search for any remaining `ut` use in each file before finishing. Since the field is private, nothing outside these classes should refer to it, though a reflection-based helper is worth a quick check.

There are no real edge cases, because behaviour is identical. The same transaction object goes to the same commands in the same order. The only thing to watch is the rename hitting an unrelated token, such as a local named `ut` or "ut" inside a string. A member-aware IDE rename avoids that better than text replacement would.

For tests, compiling is the main guard. If there is an upgrade test that runs these steps against a database inside a transaction and then rolls back, it should pin down that no mail flag or Manager-derived change survives the rollback. That confirms every command still joins the caller's transaction after the rename.